The scenario parser's failure logs say "invalid InfluencerID of parameters" when they mean the parameters have an invalid type. The same wrong word appears in the editor utility's ExtractValue and InsertValue logs. Anyone debugging a scenario that won't parse is sent looking for an ID problem. The messages should say "type".

When parsing a scenario definition, I catch exceptions separately for the environment, swarm and relation blocks. Each catch sets success to false and logs that the definition "could not be parsed. Wrong formatting or invalid InfluencerID of parameters in …". The problem is that the parameters fail because of formatting or their type, not an InfluencerID. The wording probably comes from an older rename or a copy-paste. A user reading it would check IDs and miss the real cause. I am replacing "InfluencerID" with "type" in all three messages. Control flow, the success flag and the return value stay exactly as they are.

The editor utility has the same phrasing. There the value being printed is literally type.ToString(), so "with the type" fits. I am fixing those logs together with these so the terminology matches. No behaviour changes, so no real test is needed beyond checking the log text. I should also search the project for any remaining "InfluencerID" in log strings.